The bond section of the Add Card window does not work. When a card has a bond, the bond label, the count of matching cards, the "could not resolve" hint and the candidate checkboxes show up blank, stay hidden, or appear in the wrong combination. Ticking a candidate has no effect on what gets saved. The section should show the bond's label and how many cards match. When the bond cannot be resolved, it should show the detected phrase instead. Each candidate's checkbox should show the card's name and record the user's choice.

The bond block in AddCardView is built in code, and every element is wired with string-path `Binding`s. The matched row binds its visibility to `HasBondCandidates`. The name text binds to `BondName` and the count to `BondCandidates.Count`. The unmatched name uses `!HasBondCandidates`. The hint row binds to `IsBondUnmatched` and shows `DetectedBondName`. The candidate list binds to `BondCandidates`. Each candidate checkbox, built for `BondCandidate` items, binds `IsChecked` to `IsSelected` and `Content` to `DisplayName`. The bond model the view is handed exposes none of these names. It offers `GroupLabel`, `Candidates`, `Unresolved` and `RawPhrase`, and each `BondCandidate` offers `CardName` and `Confirmed`. Avalonia string bindings fail quietly on a missing property. So texts come out empty, visibility falls back to defaults, and the two-way checkbox binding never reaches the candidate. That last failure is the worst part, because the user's choice is dropped.

I could add the old names back onto the models as wrapper properties, or add a thin adapter view model. Both keep two vocabularies for one concept, and the view is the only consumer of the old names. The other views are being brought in line with their models the same way, for example `CurrentCardImage`/`HasCardImage` and the army row's `Name`/`DisplayCost`. So the consistent fix is to point this view's bindings at the names the models actually have. The layout, brushes and structure stay as they are.

The model has no separate "has candidates" boolean, so I'm driving the matched row's visibility from `Candidates.Count`. The unmatched name uses `!Candidates.Count`. This relies on Avalonia converting an integer to a bool for `IsVisible`, and on the negation operator doing the same. Zero should hide the row and any positive count should show it. I believe the default conversion handles this, but I need to confirm it at runtime. If it doesn't, I'll fall back to a converter rather than add a property to the model. The other edge case is a bond that is unresolved but still has candidates. The hint row shows on `Unresolved`, the candidate list hides on `!Unresolved`, and the matched row depends only on the count, so that combination is worth looking at. I also need to check that `Candidates` raises collection change notifications. Otherwise the count and the list won't update when candidates are found after the dialog opens.

I still need to check the other places that touch the bond model. Anything that reads the selection back when the card is saved must use `Confirmed`, not some leftover `IsSelected`. Elsewhere in AddCardView the name and description bindings are being switched to the `Mode` initializer form, so that part of the window is already being touched anyway.

A headless Avalonia test should open the window with a bond model in three states: with candidates, with none, and unresolved. For each state it should assert which of the matched row, unmatched name, hint row and candidate list are visible. It should also check that the label, count and raw phrase texts match the model. Finally, toggling a candidate checkbox should flip `Confirmed` on the underlying `BondCandidate`, so the two-way path is covered.